The camera preset handling in the home server no longer matches the updated camera preset object and camera data-layer interface. Presets now carry an order and a preview image instead of a position and an icon, and adding a preset no longer takes a separate camera ID. The old data-layer call that completed a preset from other stored presets is also gone. Setting a camera's device has to keep working with these changes: merging incoming order and preview images, adding new presets for the right camera, and filling in a missing preview image from another stored preset of the same name.

VideoCameraSetDeviceThread rejects a null cameraBOobj and casts it to CameraBOV4. It then loads the stored presets and copies Position and Icon onto any whose Name matches an incoming preset. These copies are local only, because the list is fetched again later. Next it adds any incoming preset that has no stored match by calling AddCameraPreset(cameraBO.ID, preset). Finally it refetches the list and passes any preset lacking Position or Icon to UpdateCameraPresetWithOtherCameraPresets on IDALCamera. Each of these steps depends on members that the preset object and the camera data layer have reshaped. The exception type's one-argument constructor also appears to be gone, so I will pass null as the second argument.

For the merge I can keep the same shape and just move to Order and PreviewImage. For adding, the preset now carries its own camera link, so before I call the single-argument AddCameraPreset I set preset.CameraID to the camera's ID converted to a string. The completion step is the real decision. One option is to ask for a new data-layer method. But GetAllCameraPresets already exists, so I will write a small private helper in this class instead. It looks through all stored presets for one with a different ID, the same PresetName and a non-null PreviewImage, and copies that preview image across. The data-layer interface stays as it is, and the lookup sits next to its only caller.

The trigger condition also shrinks. It used to be "Position or Icon is null". Now it is only "PreviewImage is null". Order is probably a value type, so there is nothing to test on it. If no other preset qualifies, the helper returns the preset unchanged with a null preview image, which keeps "complete presets are returned unchanged" true and adds nothing new for incomplete ones. Excluding the preset's own ID keeps a preset from matching itself. I still need to check what the boolean passed to GetAllCameraPresets means. I also need to check whether Name, used in the merge and add steps, and PresetName, used in the lookup, always hold the same value, or the fallback could miss a match.

The helper reloads every preset for each incomplete entry. That is fine for the small lists a camera has, and I would rather not cache across the refetch. The cast of cameraBOobj still sits outside the try, so a wrong type still reaches the caller unlogged, as the existing comment says. Other files change in step: the archive code switches to resource GUIDs, and some enumerations gain aliases. Those do not affect this method.

A test should cover four cases. First, an added preset reaches the data layer with CameraID set to the camera's ID. Second, a stored preset without a preview image comes back with the image of another stored preset of the same name. Third, when no such preset exists the image stays null. Fourth, a preset that already has an image is returned as it was. A null cameraBOobj should still raise InvalidParameterException with the same message.